The BootstrapBox control model still stores its border color, background, border thickness, corner radius and padding in the model's own primitive types from Infragistics.Prototypes.Model.Views.Primitives. Other controls such as BorderedContent, the iOS Toolbar and PasswordBox are moving to the standard WPF value types for these values. BootstrapBox needs the same treatment so that values flow between controls and the rest of the code without conversion. Its type registration should also be reported the same way as the other composite controls. Defaults and property set behaviour must stay as they are today.

Today BootstrapBox declares its backing fields _color, _background, _thickness, _cornerRadius and _padding as Infragistics.Prototypes.Model.Views.Primitives.Color, Thickness and CornerRadius. Its public properties, the typed casts in the SetValue switch, Initialize, and the three Create…PropertyDefaultValue helpers all use those same primitive types. The static constructor registers the DataType with DataTypeKind.ClassOrInterface, and the Color and Background defaults come from Primitives.Color.FromArgb(255, 102, 102, 102) and Primitives.Colors.Transparent. The class also implements IItemsControl<Rows.Row>.

The need comes from the sibling models. BorderedContent, the iOS Toolbar and PasswordBox now hold System.Windows.Media.Color, System.Windows.Thickness and System.Windows.CornerRadius, and they register as DataTypeKind.CompositeType. If BootstrapBox keeps the old primitives, the casts in its SetValue will fail at runtime once callers start passing WPF values. It would also be the one control that still reports a different type kind. So I switch every field, property signature, cast, default factory and Initialize local to the WPF types, and I change the DataTypeKind argument to CompositeType.

I keep the data-type descriptors as they are: ColorDataType.Instance, ThicknessDataType.Instance and so on stay in the Primitives namespace. The siblings still pass those descriptors while handing over WPF default values, so the descriptors probably already carry the WPF types. An alternative would be implicit conversions on the old primitive structs, which would leave the fields untouched. That would just hide the mismatch inside every boxed SetValue cast. An unboxing cast does not run user-defined conversions, so it would still throw. Changing the declared types is the only fix that agrees with what callers will actually box.

The numbers stay exactly the same. The border color is still ARGB 255, 102, 102, 102. The background is still transparent. Thickness and corner radius default to a uniform 0, and padding to 0, 0, 0, 0. Both the WPF Thickness and CornerRadius have a single-value constructor and a four-value constructor. The SetValue dispatch keys on prop.Name.Length: case 5 for Color, case 9 for Thickness, case 10 for Background and case 12 for CornerRadius. Padding sits under the case 7 block just above case 9. That switch is unaffected, and only the cast targets change. I also shorten IItemsControl<Rows.Row> to IItemsControl<Row>. That relies on Row being reachable through a using directive in this file, which I need to confirm.

Equality checks in the setters compare old and new values before raising change notifications. Those comparisons now use the WPF operators. The WPF Thickness and CornerRadius compare as doubles, so setting an equal value should still be a no-op. Anything that serializes these values, or reads them back through GetValue, probably gets WPF types now. Serializers and converters for the Primitives types may need a look. The file is generated code (the GeneratedCode attribute says so), so the generator template that emits it should also produce these types. Otherwise a rebuild of the model would bring the old ones back.

Tests should check a few things. A fresh BootstrapBox should report Color equal to System.Windows.Media.Color.FromArgb(255, 102, 102, 102) and Background equal to Colors.Transparent. Thickness, CornerRadius and Padding should all be zero. Setting each property through the generic SetValue path with a boxed WPF value should round-trip. DataTypeInstance should report DataTypeKind.CompositeType. A test that passes an old primitive value should now fail with an invalid cast, and that confirms the boundary is where I expect it.